The compliance end-to-end test covers the workflow inbox only for users who belong to an organization unit. It never checks what the process-instance inbox returns to a user who is in no unit, such as the admin. We want that pinned down as an empty list, not an error or someone else's tasks, so a regression is caught.

The workflow test starts an instance, and Ana's inbox in the compliance unit lists the job as Active. Then Ana takes the job and Bruno gets the "already taken by Ana Alvarez" error. Nothing checks the other inbox endpoint, Workflow/GetAllProcessInstanceInboxTasks, for a caller with no unit membership. The admin is that caller. The likely failures are a null-reference error from the missing membership, or a filter that quietly drops the unit check and leaks pending tasks.

I'll add one assertion before the job is taken, while the job is certainly Active and the task exists. A GET as _admin with the compliance unit id, status Pending and maxResultCount 10 should return an empty "items". Putting it at that point matters: an empty answer only means something if a real pending task exists and is still hidden from the admin. The other test's host-report checks follow the same idea, confirming that a caller without standing is refused.